Right-clicking Read or Write opens a menu for exchanging a single part (settings, tuning or scan ignores). The direction has to follow the button that was right-clicked. It should not depend on what the menu reports as its source control. Otherwise a part may be read when it should be written, or the reverse, and the user's radio data is at risk.

The item-clicked handler for PartExchangeMenu decides whether to read or write by checking whether PartExchangeMenu.SourceControl equals ReadButton. SourceControl is only right when the menu opens through the normal path with a control as its source. When the menu is shown some other way, or the value is reset, "read" becomes false and a read request quietly turns into a write. ReadWrite_MouseDown is already wired to the buttons but does nothing. I'll have it store the pressed button in a nullable field, and the menu handler will compare that field with ReadButton. I'm recording the button on mouse-down rather than in the menu's Opening event because mouse-down fires on the button itself, so the sender is known. A left-click also updates the field. That is harmless, because the menu reads the field only after a later right-click.

A test should call ReadWrite_MouseDown on ReadButton or WriteButton, show the menu, click a part item, and check that the radio is read or written to match that button.